The building progress bar ties its free construction speed-up to the wrong tech. It checks for a current research speed-up tech when deciding whether to show the free button instead of the paid one. The same mix-up affects refreshing the button when a tech finishes and reading the seconds value in the "free speed-up done" message. Players with the construction speed-up tech should get the free button and the correct seconds, and those without it should not.

Today BuildingProgressBar uses TechType.TechTypeReSearch in three places. The tech-completion handler calls SetButton again only when the finished tech's type from Cfg.Tech.GetTechType is research. The button setup sets _oriFree to t.do_free combined with whether GetCurrentTech returns a research tech. The free-speedup callback fetches the current research tech and reads its tvalue for the message. This is a building's construction timer, so the tech that matters is the construction speed-up one. With research, the free button follows the wrong tech and the message quotes the wrong value. If no research tech is current, tech is probably null and tech.tid would throw.

I'll change all three uses to TechType.ConstructingSpeedup, assuming that enum member exists or is added with it. I'll also fix the two comments that still say "research". Doing only one site would leave the refresh trigger and the message out of step with the button rule. The callback still dereferences tech without a null check, so that path still needs a look. Tests should check four things: the free button shows only when do_free is true and a construction speed-up tech is current; finishing that tech refreshes the button; finishing a research tech does not; the message shows that tech's tvalue.